The aim-line script keeps the pointer's angle relative to the launcher in a local variable named `angel`, a misspelling of "angle" that misleads anyone reading the aiming code. The name should say plainly what the value is. Aiming and firing behaviour must stay exactly as it is now.

In the aim update, the code turns the launcher's position and the mouse position into viewport coordinates and passes them to AngleBetweenTwoPoints. It stores the result in `angel`. That value does two jobs. First, it clears `canShoot` when it is at or below -180 or at or above 0, so aiming is allowed only while the pointer is above the launcher. Second, it drives the rotation, which lerps the z angle toward the value plus 90 using smoothTime. The misspelling suggests something unrelated, and it makes it easy to mistype the real word later, so I am renaming the variable to `pointerAngle`. That name also says which angle it is.

This is a pure rename of a local inside one method. Only its declaration and its three uses change, and no other file is involved. The comparisons, the +90 offset and the smoothing stay as they are, so there is no behaviour to pin down with a new test. The check is that the project compiles and aiming still works when tried by hand.